The test helper module cannot yet support tests of the save paths and the dialogs that controls open. Grid layouts are written to one shared temp folder, so test runs in separate processes can see or overwrite each other's per-user layouts. The helper that answers modal forms takes the first visible form of a type, with no way to wait for a particular one. There is also no way to press a grid's button editor the way a user does, or to close an application message box and check that it appeared.

Today the setup points Islemler.LayoutPath at a fixed folder under the temp path, "ixva-layouts". Any two test processes running at the same time share that folder. That matters once tests begin checking per-user grid layouts: one run can load or delete layouts that another run saved. Adding the current process id to the folder name keeps each run to its own folder and leaves the rest of the setup unchanged. A fresh GUID per call would also isolate runs, but the process id is stable within a run, so layouts saved earlier in the same process are still found later.

Yanitla starts a 50 ms timer and answers the first visible open form of type T. For the new save tests I have to catch message boxes, and those can only be matched as plain Form. With T = Form, every visible form counts, including the control's own host form opened by Goster, so the bare type filter would grab the wrong window. I want an optional predicate, defaulting to Nothing, so existing callers keep their current behaviour and a new caller can narrow the match. On that predicate I build MesajKutusu: it waits for a form whose Text equals Islemler.ApplicationName, closes it, and returns a function that reports whether one arrived. The test can then assert afterward that a warning was or was not shown. Matching on the title probably depends on the code under test using ApplicationName as the caption, and that still needs a check in the message helpers.

To open the dialogs behind button editors, CiftTikla looks up the column by DataPropertyName, the same way the existing cell-text helper does. It then invokes DataGridView's protected OnCellDoubleClick through reflection with the column index and row. That raises the same event a real double click would, without simulating mouse input. BindingFlags has to be imported in the module if it isn't already.

In the other file, OkumaTests.Basliklar becomes Friend so the new KayitTests can reuse its seeding. The tests should pin down that a message box is detected only when its title matches, that double clicking a cell opens the expected list dialog, and that layouts saved in one test process stay apart from those of another.